When several callers ask the work infrastructure to initialize at the same moment, while the work system database and its instance table are still being prepared, not all of them reliably come back. If the database cannot be reached, every waiting caller should get that failure back promptly instead of hanging or losing it. Startup paths depend on this to report a clear error.

I suspect the instance-table setup in WorkInfrastructureService is guarded so that only one caller does the work while the others wait. The problem is likely on the failure path. When the first caller's GetDatabase call comes back failed, the waiting callers may never be released, or they may be handed nothing useful. The result also crosses operation contexts. Each caller begins its own context, and Complete throws when a result is lost. A failure produced once and passed to several callers therefore probably has to be produced with tracking off. That is why OperationContextAccessor.Disable has to really disable tracking and clear the context, not just re-initialize Result. I still need to check how the service shares that outcome and make sure a failure does not leave the guard held.

The test should pin down the failure case under contention. I will use a fake ISqlManagementService that blocks on a gate until released and then returns TestCodes.Failure. Three callers start on Task.Run, each calling WorkHost.Begin first. A short delay lets them pile up before the gate opens. All results must arrive within a ten-second bound, and each must carry the failure code. The third constructor argument is null!, so the failing path must not touch it.